The settings screens are full of bare magic numbers. The warehouse list stores its "show disabled warehouses" choice under message ID 349, the add and edit windows are opened with a bare 1 or 2 for the operation type, and every query sets CommandTimeout to a literal 100. The same literals repeat across the roles, payment method, expense category and goods screens. Nobody can tell what 349, 33, 305 or 2 mean without tracing callers, and a wrong copy goes unnoticed. These values should have meaningful names in one place, and behaviour must stay the same.

The warehouse list screen reads the saved "show_disabled_warehouse" setting through sysFun.ReadIniByMsgIDAndUser with message ID 349. It writes it back with the same 349 from the Checked and Unchecked handlers. It builds its MySqlCommand objects with CommandTimeout = 100. It opens WarehouseEditWindow with PassParameters(2, strID) for editing and PassParameters(1) for adding. Nothing is broken today. The problem is that these numbers carry meaning that appears nowhere in the code. The read and the write of one setting must agree on 349 by coincidence of typing. A reader has to open WarehouseEditWindow to learn that 1 is add and 2 is edit.

I want named constants that live next to the existing gConst members the code already uses, such as gConst.DOC_TYPE_EXPENSE. For this screen that means a message ID for warehouses, a shared command timeout, and add and edit operation types. Keeping them in gConst rather than in private per-class constants matters because the same 100-second timeout appears in the roles, payment method, expense category and goods screens, and the same 1/2 operation codes appear in the payment method and expense category screens. Per-class constants would just copy the duplication under new names. An enum for the operation type is tempting. But PassParameters probably takes an int on several window classes, so switching to an enum would spread into signatures I am not trying to change now. Integer constants keep every call compatible.

The edge cases are all about values. MSG_ID_WAREHOUSE must equal 349 exactly. If it doesn't, every user's saved checkbox state is silently lost, because the read falls back to "0" and the box comes up unchecked. The same holds for MSG_ID_ROLES (305) and the goods screen's page-size ID (33). OP_TYPE_ADD must be 1, OP_TYPE_EDIT must be 2, and TIMEOUT_CMD must be 100. The roles screen's default page size of 10 also gets a name. The goods screen passes INDEX_RETAIL_PRICE_LU as its default instead. That equals 10 only by accident, and I leave it untouched.

Beyond this file, the other settings screens need the same substitutions. A few comments still cite the raw IDs; the roles screen's comment mentions 305, for example. Those comments should probably still be checked once the constants exist. I should also search the rest of the project for literal 349, 305 and 33 passed to the ini helpers, and for CommandTimeout = 100. A leftover literal would work but would defeat the point.

A test should pin the constant values themselves: the message IDs 349, 305 and 33, operation types 1 and 2, and a timeout of 100. It should also check that toggling the warehouse checkbox writes "1" or "0" under the warehouse message ID and that reloading the control restores the checked state. That round trip is where a wrong constant would show up.